In Device Management, when I read communication settings from one terminal and then pick another terminal in the list, the Communication tab still shows the first terminal's IP, device number and password. Pressing Set Communication then writes the first terminal's password to the second one, which silently changes its stored connection password. The tab should always show the values of the terminal that is selected. Also, the PT100 connection panel on the General tab appears for terminal categories it does not belong to, such as standalone terminals. It should only appear for MT100 terminals.

When a terminal is selected, the details routine clears the read-only info fields (`edtTerminalAdmins`, `edtTerminalFirmware`, `edtTerminalZEM`). It never touches the Communication tab fields. So `txtCommTerminalIP`, `txtDeviceNum` and `txtPassword` keep whatever the last Get Communication filled in. Set Communication writes that tab to the selected terminal, so after switching, the wrong password gets pushed to the device and saved. I'll seed those three fields from the selected terminal's own `txtTerminalIP`, `txtTerminalNumber` and `txtTerminalPassword`. Subnet mask and gateway are only known after a read from the device, so I clear them rather than leave stale ones. Reading from the device on every selection would also work, but that puts network calls on a list click. Blocking Set until a fresh Get is clumsier for the user.

In `cmbTerminalCategory_SelectedIndexChanged` the code only computes a standalone flag and toggles the tab pages. I'll keep the category value itself and make `pnlPT100ConnectInfo` visible only when it equals `TerminalCategory.MT100`. Standalone handling stays as it is.

The test needs two terminals with different passwords, 111 and 222. It should Get Communication on the first, then move the selection to the second and see 222 in `txtPassword`. After Set Communication, the stored passwords must still be 111 and 222. On the General tab, `rdgTerminalPolicy` should be visible and the PT100 panel hidden for a standalone terminal. The `NewTerminal` helper writes device files into `Devices`, so it should create that folder first. Otherwise a test that runs first could fail just because the folder is missing.